On the missions screen, tapping a particular cleared mission in the list should claim that mission's own reward, and it should not matter where the mission sits in the list. Today the only check is a generic item click, so we cannot tell whether tapping, say, the second entry claims the second mission or some other one. Players must get exactly the reward they tapped.

The missions test currently claims a reward with "tap CmpMissionItem.OnItemClick", which probably resolves to whichever mission item comes first. It then checks for "ゴルド x1000" and that "狩りを1回クリアしよう" is gone. That never proves each list entry is tied to its own mission. I also suspect the handler, or the way items are bound, may fall back to the first cleared mission instead of the one tapped, so that code still needs a look. I want the test to tap a concrete row, MissionItem_0001 under ListNormal/Scroll View/Grid, which is the list's second item. Tapping by full path only proves anything if each row carries its own mission id, and a handler-name tap cannot show that.

The test should pin down several things. The reward dialog still appears, and the present-box message is still shown. "狩りを5回クリアしよう" disappears while "狩りを1回クリアしよう" stays listed. The present count goes up by exactly one. On the server, mission 2's status becomes HomeHandlers.MissionState.Rewarded. I relax the item-name check to the label prefix only, so the test asserts which mission was claimed rather than which item that mission pays out. The doc comment should say it is the second mission, claimed by its own tap. The later "claim the rest at once" step then has to sweep up the first mission too, so I should recheck its expectations.